Two places in the sync client compare error codes against raw numbers cast to ErrorNumber: the SCNLogin check during client registration and the no-network case in the error handler. A reader cannot tell which errors these mean without looking them up. The checks should use named error values so their intent is clear, with behaviour unchanged.

Right now the registration path counts login as successful if SCNLogin returns true or if P2PProcessor.Error equals (ErrorNumber)20. The comment just above it says only "error 20". The error-handling switch also has a case (ErrorNumber)27 that falls through with ApplicationDestructed. That path logs, may show the no-connection dialog and sets canContinue to false. The numbers hide what they mean. From context, 20 is the "server already connected" condition, which is why login still counts as done. 27 is the "no network" condition, which is why it shares the no-connection handling. ErrorNumber should have members ServerAlreadyConnected and NoNetwork for these values; I still need to confirm they exist and hold exactly 20 and 27. Referencing them gives the same compiled comparison, and it is better than just adding comments next to the casts.

Nothing else in these methods changes. (LanguageKeys)141 and (ErrorIO.ID)17 stay as casts for now. The login comment still cites "error 20" and could be reworded. A test should check two things. Login with the server-already-connected error must not log "Registration failed". The no-network error must still reach ShowNoConnectionDialog unless suppressNoConnectionDialog is set, and must set canContinue to false.